In the timeline drop handler, the drag-over and drop code stores the clip's computed timeline position in a local called `sourceStart`. That is misleading, because the clip inserted on drop also has a real `sourceStart` field, its offset into the source media, taken from the dragged tuple. Anyone reading the insert call can easily mix up the two values. The local should be named for what it holds, the clip's start time on the timeline. Behaviour must not change.

Right now both the Drop handler and the drag-over branch compute the pointer X minus `draggedItem.MouseDragXOffset`, divided by `pps.Current`, as a TimeSpan, and put it in a local named `sourceStart`. In Drop that local goes into the `startTime` field of the anonymous object passed to `track.Clips.Insert`. The `sourceStart` field in the same object comes from `draggedItem.tuple.sourceStart`. So the text `startTime = sourceStart, sourceStart = draggedItem.tuple.sourceStart` reads as though the two were swapped, even though the code is correct. In the drag-over path the value goes to `draggedItem.SetStartTime`, so that name is wrong there too. The nearby comment already says only the start changes and that sourceStart comes from the tuple, which backs up that the local is a start time.

I'll rename the local to `startTime` in both places. It's a pure rename, and I'll keep the formula identical in both so the preview still matches the drop position, as the comment promises. I'm not extracting a shared helper, because that would go beyond a naming cleanup. The same kind of rename is worth doing elsewhere, for example a loop variable and a resource lookup with vague names, but each is independent. No new test is needed. Existing drop tests, if any, should still pass unchanged, and a useful check is that a drop at X 350 with offset 50 and pps 100 still gives a start of 3 seconds while sourceStart stays the tuple's value.